When the server says a divorce scene may be entered, or a player enters a wedding scene, the client does not recognise those messages. It cannot decode them, so the divorce animation scene never starts. The client should handle both messages.

The message factory in LoveDance.Client.Network maps each registered GameMsgType to a CreateMsg function through Register. Wedding and divorce messages such as MSG_S2C_QuitWeddingPlayer, MSG_S2C_BlessingError and MSG_S2C_ReciveDivorceAction are already in that table. MSG_S2C_EnterWeddingPlayer and MSG_S2C_EnterDivorceAnimationSuc are missing, so the client has no constructor for them when they arrive. How the network layer treats an unregistered type still needs a look, but the message is probably dropped.

The divorce message class is new. Its doDecode reads a DivorceRoomInfo into m_DivorceRoom, and CreateMsg returns a new instance. GameMsg_S2C_EnterWeddingPlayer is registered by name and already has a CreateMsg, so I only add the two Register calls next to their wedding and divorce neighbours. I don't add a switch elsewhere because the table is where dispatch happens. A test should check that both types resolve to the right classes, and that decoding fills the room info that DivorceScene.PlayerEnterScene depends on through DivorceData.